BoxOverlap, which checks whether two oriented boxes given as corner arrays overlap, is marked "not yet working" and returns true for every pair of boxes, even widely separated ones. Callers need it to report false when the boxes do not overlap, so it can be relied on for collision checks.

BoxOverlap fills the static axes array with edge directions from both boxes, which is the setup for a separating-axis test. For each axis it projects every corner of box1 and box2 through ProjectAndAssignMinAndMaxValues, accumulating min1/max1 and min2/max2. After that it does nothing with those intervals. The loop ends and the method always returns true. That is why the doc comment says "Attention: Not yet working".

The fix is the missing separating-axis check. After the projection loop for each axis, if max1 < min2 or max2 < min1, that axis separates the boxes and the method returns false. Only when no axis separates them does it fall through to true. I use strict comparisons, so boxes that only touch at an edge still count as overlapping. That matches the usual convention, and tests should pin it down explicitly. Once the method works, the "not yet working" comment goes away.

I still need to check that min1, max1, min2 and max2 are reset per axis before the corner loop, because the loop that sets them up sits outside the lines I am editing. The same goes for axisSqr: I should confirm how ProjectAndAssignMinAndMaxValues uses it, so the projected values from both boxes stay on the same scale. Tests should cover clearly separated boxes, including rotated ones where the gap appears on only one axis, as well as overlapping boxes, edge-touching boxes and one box fully containing the other.